The XML writer for CbmConfigData in the auto-config serializers does not match the types the data class uses. CH, ID, Port and SubID are written as short, and Data and CbmData as bool. As a result, an auto-config payload is either rejected or written with wrong values: high ID or port numbers, and flag words that are more than true/false. Each field should be written in its real type so that a CbmConfigData serialized to XML reads back unchanged.

Today the CbmConfigData writer casts CH, ID, Port and SubID to short, and Data and CbmData to bool, before passing them to XmlConvert.ToString. Those casts probably date from an older shape of the class. The class now seems to hold CH as a byte, ID, Port and SubID as ushort, and Data and CbmData as uint. A bool cast on a uint cannot compile. A short cast on a ushort turns anything above the short range into a negative number, and a reader expecting ushort then rejects it. The fix is to cast each member to its declared type: byte for CH, ushort for ID, Port and SubID, and uint for the two data words. XmlConvert.ToString has overloads for all of these, so the text stays a plain invariant number. I prefer this to widening everything to int, because matching overloads keep the XML in the exact lexical range the schema type implies. Name, ShortName, RomVersion and SerialNo stay as strings.

The same kind of mismatch shows up elsewhere: the AutoPurgeMethodData writer casts InitConc to int while the property is a bool, so I am correcting that one too. The matching reader for CbmConfigData still needs a look, to confirm it parses these elements with the same types. A round-trip test should use values outside the short range, such as an ID or Port above 32767. It should also use Data and CbmData values other than 0 and 1, and check that every field comes back equal.